The preferences-page test fixture casts the handle slot at offset 24 of the page instance to a pointer type named `im`, which says nothing about its purpose. The opaque handle-slot structs are getting descriptive names. The fixture needs to follow the new name so the test project still builds and reads clearly.

Right now the fixture's constructor calls Module1.CreatePreferencesPageHandle and SetPreferencesPageHandle on `(im*)((byte*)Instance + 24)`. Dispose calls GetPreferencesPageHandle(...).DestroyWindowHandle() through the same cast. `im` is one of the 4-byte placeholder structs that hold a GCHandle slot, and the name is unclear. These structs are being renamed to names like TrackListRoot, ObjectRoot, TrackRoot and PlaylistArrayRoot, and `im` becomes PreferencesPageRoot. The Module1 signatures and foobar_preferences_page_destroyed are switching to the new type. Once `im` no longer exists, the old casts here will not compile.

The fix is only a type substitution in both places. The offset 24 and the call order stay exactly the same, so runtime behaviour is unchanged. I could add a using alias, but that would keep the unclear name alive, so I am not doing it. I still need to check other test files for leftover casts to the old names. The existing tests should pass unchanged, and a test that creates and then disposes the page is enough to confirm the handle round trip still works.